In the EVD query code, the local variables for the data query and the joined project/test-plan query are named with a "YS" prefix (rstb_YSData, rstb_YSTestPlan), even though they query EVD records. That misleads anyone reading or maintaining the file into thinking it works on YS data. The names should say what they hold. Behaviour must stay exactly the same.

This method filters the EVD records (for example, to the last 24 hours when asked) and projects them into an anonymous shape. It builds a project–test-plan join restricted to buildTypeCode "T". It then joins the two on the first 15 characters of SerialNo against the plan's serialNo. The locals holding those two queries are called rstb_YSData and rstb_YSTestPlan, which suggests a different test type. That is probably a leftover from copying the YSTestData logic, which the comment above the join points back to. I want to rename them to rstb_EvdData and rstb_EvdTestPlan so they match the EVD entities. This is the same kind of naming cleanup being done in the neighbouring DAL classes.

This is purely a rename inside one method. The LINQ, the Substring(0, 15) key and the filters stay untouched, so the SQL generated should be identical. I keep the existing rstb_ prefix rather than changing the wider naming style. I will leave the comment's reference to YSTestData alone, because it describes a real comparison. The check is that it compiles and that any existing query results for this method are unchanged. No new test is needed beyond confirming that the output is the same.